Converting a UTC instant close to DateTime.MinValue to local time throws ArgumentOutOfRangeException in the earliest interval. When the local-mean-time offset is subtracted, the tick count goes below zero. Callers expect such inputs to give DateTime.MinValue instead of an exception, the same behaviour in every zone.

Today, for ticks below 622768608000000000 and then below 603625842200000000, the method returns new DateTime(ticks - 18200000000L). That is the -1820 s LMT offset. Any argument under 18200000000 ticks, meaning within 1820 s of DateTime.MinValue, produces a negative count, and the constructor throws. DateTime.MinValue itself lands here too, so round-tripping the minimum fails. I want to clamp the subtraction with Math.Max(..., 0L). That keeps the existing branch structure and the tables untouched. I prefer it to an up-front range check that returns early, because the clamp sits exactly where the offset is applied and is easy to mirror in the sibling zone classes, which need the same clamp. The comment also needs rewriting, since it currently documents the exception.

Later branches subtract from ticks far above the offset, so they cannot go negative. Tests should pin down a few things. DateTime.MinValue maps to MinValue. 18200000000 - 1 also maps to MinValue. Exactly 18200000000 gives zero. A value just under 603625842200000000 is still shifted by 1820 s.